The test that saves the common LPD file with FPS turned off and waits for the mirror to follow is flaky. It stops as soon as the mirror reports FPS off, but the sync behind that is still running and goes on to stamp the source with the service version. That late write can land while cleanup is deleting the test folder, so cleanup fails or leaves files behind. The stamp's own change event can also be lost. The test should wait for the whole sync to settle, and cleanup should reliably remove the folder.

Right now `Cleanup` restores `LOG.FOLDER_LOCATION_AWARENESS` and then calls `Directory.Delete(Root, true)` once. The test's wait loop rewrites the source through `WriteCommonLpd` every second until `Mirror().GetFPS("Work")` is false, and then the test ends. Only that first step of the sync is covered. The sync that produced the mirror update goes on to rewrite the source with a `ServiceVersion` element. Its event can be missed, and a sync that is already running when the watcher is torn down can still create a file while the recursive delete runs.

I'll let `WriteCommonLpd` take an optional service version so the test can write the stamped form itself. After the FPS wait, a second loop with the same one-second resave waits until the mirror reports both the expected `GetServiceVersion()` and FPS off. That way the folder only goes away after the stamp has reached the mirror. It is tempting to read the source file to check for the stamp, but I have to avoid that: an open reader makes the stamp's rewrite fail and leaves the file empty. So I check only the mirror.

For cleanup I'll wrap the delete in `CommandsTest.WaitFor` and repeat it until it succeeds. This probably relies on `WaitFor` treating a thrown exception as "not yet", which still needs a look. I'll restore the log setting only after the delete. The test should show that FPS off and the service version both reach the mirror, and that cleanup no longer fails on a late write.